The masking provider for MySQL has a few spots where a value is put into a local variable only to be used once on the very next line. This happens when reading the current account, when building each masked view statement, and when wrapping a masked column expression in a NULL check. The extra names add noise without adding meaning. The goal is to tidy these spots while keeping the generated SQL and the runtime behaviour exactly the same.

There are three single-use temporaries. In the account lookup, `currentRows` holds the result of `QueryAsync` for `SELECT CURRENT_USER()`, and the next line takes `FirstOrDefault() ?? ""` of it. In the view loop, `select` holds `BuildSelect(table, maskMap)`, which is then interpolated into the `CREATE OR REPLACE SQL SECURITY DEFINER VIEW` text. In the column projection, `expression` holds `Expression(col, c, fn)`, which is then placed inside `IF(... IS NULL, NULL, ...)`. Each one is read only once and sits right after where it is set, so I can inline them and the order of evaluation stays as it is. The awaited query still runs before the `try` block. `BuildSelect` still runs once per table, before the statement is added. `Expression` still runs only on the non-passthrough path, because the early `return` for unmasked columns comes before it.

I'm keeping these as plain inlining. I'm not pulling the formatting out into new helpers, because a helper would add indirection for statements that each appear only once. For the query, I'll wrap the awaited call in parentheses before calling `FirstOrDefault`, so the method works on the list and not on the task. Any existing tests that snapshot the generated view SQL and masked column text should pass unchanged, and that byte-identical output is the check I want.